The query pages pass T2 function IDs as bare numbers such as 301636. Some also put needless casts around data or interface arguments. That makes the calls hard to read and easy to get wrong. I want the query view models to name the function IDs they send and to drop redundant casts, with no change in behaviour.

Right now QueryInfo sends the history-order request with the literal 301636 and the tag "85". If that send fails, LstBuyData is set to null, and otherwise OnReceivedData fills it later. Export2Excel casts LstBuyData to IList<DatagridViewModel> before handing it to ExcelHelper.GetExprotLst. The same literal is repeated in other pages, and in two views it is written in hex as 0x49a44. Nothing ties these occurrences together, so a reader can't tell which IDs are the same service. I'll use the shared T2FuncConts.IDHisOrder name here, as the sibling pages do, and leave the failure branch exactly as it is.

Before removing the cast, I need to check that LstBuyData's declared type already converts to the parameter type GetExprotLst expects. Otherwise the call stops compiling, or a different overload gets picked. IDHisOrder must be exactly 301636 for the request to stay the same. A test should check that the request goes out with that same ID and tag, and that export output doesn't change.